When a service running on Mono throws a typed fault whose detail is an exception carrying an inner exception, a duplex caller gets no fault at all. It hangs until its timeout expires. A typical case is the controller manager's fault for an unexpected failure: there is no reason text, and the detail wraps something like a NullReferenceException. The caller should receive the typed fault promptly with the detail intact, and in particular its error type. Losing the inner exception on the wire is acceptable. Callers must not be left waiting on a reply that never comes.

Today DispatchBehavior is only a message inspector and endpoint behavior. It gives a fault reply its request's action, so Mono's duplex client does not take the reply for a callback. That covers the case where the detail is a plain exception. When the detail exception has an InnerException of a type the data contract serializer does not know, such as a NullReferenceException, Mono's reply fails to write. No reply goes out and the caller waits out its timeout. The inner exception is part of the detail's serialized state, so the serializer has to handle it.

The fix is to rewrite the fault before it is serialized, and to drop only the inner exception. I'll make DispatchBehavior an IErrorHandler as well and register it on endpointDispatcher.ChannelDispatcher.ErrorHandlers in ApplyDispatchBehavior. HandleError returns false so nothing else changes. In ProvideFault I act only when the error is a FaultException whose Detail, read by reflection because the generic type is not known, is an Exception with a non-null InnerException, and only when no fault message has been made yet. Every other case returns untouched.

One option is to register each inner exception type as a known type, but the set of possible types is open-ended. Another is to build a fresh detail, but I don't know each detail type's constructors. What every serializable exception does have is GetObjectData and a serialization constructor. So I copy the SerializationInfo entries into a new info, setting "InnerException" to null, and build a copy through the (SerializationInfo, StreamingContext) constructor, public or non-public. Then I create the message from fe.Code, fe.Reason and the copy, with fe.Action, so the action fix still holds. This assumes the detail type has that constructor, which is probably true of SEPWCFException but worth checking. The reason may be empty, and that is the controller manager's case.

The test service's Echo should throw, for a null argument, a FaultException<SEPWCFException> with no reason and a NullReferenceException as the inner exception. A new duplex test calls Echo(null) and asserts that a FaultException<SEPWCFException> arrives whose Detail.GetMessageEventLogID() equals TenantNotFound. That pins down both that the fault arrives rather than timing out and that the detail survives.